When a test tube is set to a preset angle other than 0 or 180 and is neither pouring nor shaking, its "Ball" link point becomes usable again, even though it is supposed to stay disabled at those angles. The link point should remain disabled there, so that nothing can attach to a tilted tube.

Early in this method, `_ShiGuan_S` disables `labObj.linkToPropertys[0]`, the "Ball" link point, whenever `labObj.intDates[0]` is neither 0 nor 180. Later, when the tube is neither pouring nor shaking, a loop sets `isEnable = true` on every entry in `linkToPropertys`. That loop includes index 0, so the earlier disable is undone in exactly the idle state where it matters. The existing comment even describes this re-enable as intended, which is wrong.

I'd rather not remove the early disable or restructure the loop. Instead, right after the enable-all loop, I repeat the same angle check and switch index 0 back off. That keeps the other link points' behavior unchanged. I also rewrite the earlier comment so it says the later block keeps the Ball point disabled. A test should set the angle to, say, 90 with no pouring or shaking and expect `linkToPropertys[0].isEnable` to be false while the others are true. At 0 and 180, all of them should be true.